The card binder save code in UserCardDataManager spells out its storage layout as bare numbers. The file count is hard-coded to 3, and the per-file slot count of 6000 is repeated across loading, saving, the second save path and the array builder in GetSaveData. If the card block layout is ever resized, someone has to find every literal by hand, and missing one would break or silently cut off saved card data. This class should take its file count and per-file capacity from the game's shared definitions, so it always matches the rest of the game. Save and load behaviour must not otherwise change.

Today UserCardDataManager keeps FILE_NUM at a literal 3, and every place that deals with one save file's capacity uses a literal 6000. The load loop adds each file's cards and then subtracts 6000 from pos, stopping once pos is zero or less. Both save loops build a fresh T_card_binder_data_save array of 6000 entries and fill it with new objects. They take a full 6000 only when num - 6000 is strictly greater than zero, and otherwise put the remainder in that file. GetSaveData builds the same 6000-entry array. The doc comment describes the total as 3 * 6000 = 18000 cards.

The problem is duplication. The capacity is a single design value copied around about a dozen times. If the block size or block count changes and this class is not updated, the saver could lay data out differently from what the rest of the game expects. Or a chunk could stop splitting at the right boundary. The game already has GameDefine.CARD_BLOCK_NUM and GameDefine.CARD_HAS_BLOCK_MAX, which probably express exactly this layout. Before I rely on them I still need to check that they are 3 and 6000 today, so that existing save files keep loading unchanged.

I could add private constants inside this class, next to FILE_NUM. But that only moves the duplication, because the class would still be a second source of truth apart from GameDefine. Referencing GameDefine directly ties the on-disk format to the same definition the rest of the card system uses. FILE_NUM stays a private static field, now set from CARD_BLOCK_NUM, so its uses in the loops don't change. Every array size, loop bound, subtraction and comparison in the load path, both save paths and GetSaveData should use CARD_HAS_BLOCK_MAX. A mix of literal and constant would be worse than either alone.

The edge cases are the boundary conditions, and they must keep their exact form. The strict "> 0" check means a count of exactly one block fills this file and ends the loop. The load path's "pos <= 0" break depends on the same subtraction. I'm only swapping the operand, not the comparisons. The comments still say 6000, which stays true only as long as the constant is 6000. I may leave them as a description of the current value, but they will go stale if the constant changes. Nothing else in this file should need to change. I should still search the project for other hard-coded 6000 or 18000 values tied to card storage that might now disagree.

For testing, a save and load round-trip should cover counts of zero, one, exactly one block, one block plus one, and the full FILE_NUM times CARD_HAS_BLOCK_MAX. Each case should get the same cards back in the same order, and each written file's array length should equal CARD_HAS_BLOCK_MAX. Loading a save file written before this change should give identical results. That confirms the constants match the old literals.